After a player's skill is trained in the player details view and the view is closed, the player card in the squad still shows the old overall rating. The card should show the new rating straight away, so that training has a visible effect.

The player card view controller subscribes to several events on its Data object: OnRankLevelUp, OnAvailableAmountChange, OnFormationChanged and OnStarStepChange. It unsubscribes from most of them in RemoveListeners. Nothing listens for skill level-ups, though. Training a skill raises the player's Rating, but the card only redraws on the events above, so it keeps showing the stale m_OverallRating. The fix is to hook Data.OnSkillLevelUp to RefreshPlayer, which probably redraws the whole card, rating included. I'd rather do that than add a narrower rating-only refresh.

The unsubscription has to go into RemoveListeners next to the others, so that pooled or destroyed cards don't keep handlers around. I still need to check that RefreshPlayer's signature fits the OnSkillLevelUp delegate. The test should train a skill, close the details view, and then assert that the rating went up and that the card shows the expected rating.